The workspace test methods carry job-number prefixes such as J22_, J25_, J29_ and J4_J7_, and some class summaries refer to jobs by number (for example "J22-J27" or "jobs J12 to J21, J37"). These numbers point to a job list that someone reading the tests cannot look up, so they add noise and drift out of step with reality. Test names and summaries should describe behaviour only. The tests themselves should keep doing exactly what they do now. This applies to the measurement, start, editor and navigation test classes alike.

Today every fact in MeasurementJobTests is named as a job number plus a behaviour sentence. Examples are J22_ToolRelatedMeasurementsNeedTheirSheet..., J25_TheShorteningTableTakesANewRadiusAngle... and J31_TheFormularyTesterEvaluates.... The class summary also lists the ranges: measurement editors J22-J27, sheet picker J28, default tool pair J29, formulas J30 and J31. The sentence part of each name already says what the test checks. The prefix only points to an outside numbering, and nothing inside the test project defines it.

That numbering is the problem. It is a hidden cross-reference that readers can't resolve. Some numbers repeat across several tests (J23, J25, J29, J30 each appear twice), and one name in the navigation tests even joins two of them, J4_J7_. Some summaries build whole sentences from the numbers. One reads "J8 on the ribbon; on the way J6 cancels a new item (J9)", which means nothing without the list. Once any job is renumbered or merged, these names quietly become wrong.

I could keep the numbers and add a document that maps them, but that means keeping two things in step for no gain. I could move the numbers into xUnit traits, but that still keeps the dependency. The simplest fix is to drop the prefix and keep the descriptive tail unchanged. In this file the names stay unique once the prefix goes, because the behaviour sentences already differ from each other. So no test collides with another and none needs new wording.

In the summaries I remove only the parenthesised or inline job references and keep the grouping. This one becomes "The measurement editors, the sheet picker, the default tool pair and the formulas, run as the bound views and the navigator run them." The editor tests summary changes the same way. The navigation summary that spoke in job numbers has to be rewritten in words: the last content on the ribbon, a new item cancelled on the way, which leaves only the last content. I rewrite it in words because deleting the numbers there would leave a sentence that no longer says what happens.

The same sweep covers the start tests (J1, J37), the item editor tests (J12 through J16 and onward) and the navigation tests (J2 through J8). Otherwise the project ends up half numbered. I should grep the test project for any leftover "J" digit pattern in names or comments, including the parts of those files I haven't reviewed. Anything outside the tests, such as a filter in a build script or CI configuration that selects tests by a J prefix, probably doesn't exist. I still need to check, because a filter like that would silently match nothing after the rename.

No behaviour changes. The bodies, the [Fact] attributes, the helpers such as Sheet, MachineBending, ShowMachineBending and MeasuredTools, and the assertions all stay as they are. There is no new test to write. What has to be checked is that the suite still compiles, that it finds the same number of facts as before, and that they all still pass under their new names. That confirms the rename neither dropped nor duplicated a test.